The sandwich container class has misspelled method names, DisableIngredentsCollider and ToggleCollder. It also has a local variable called morph that holds a PetCrunches component, which is misleading. These make the code harder to search and read. The names should be spelled correctly and should describe what they hold, with no change in behaviour.

In FoodRoomSandwichContainer, the method that turns off the colliders on an array of FoodRoomIngredient is spelled DisableIngredentsCollider. The method that enables or disables the Collider on touchPoint is spelled ToggleCollder. Hide calls ToggleCollder(false) and OnAdjustPositionEnd calls ToggleCollder(true). There is also a spot that gets a PetCrunches component from the pet's children and calls SetColor with crunchesColor. The variable there is named morph, probably left over from a different component, and it makes the code look like it deals with morphing. I'll rename the methods to DisableIngredientsCollider and ToggleCollider, and the local to crunches. Only the names change.

Both methods have no access modifier, so they are private by C# default. That means callers outside this class can't reference them by name, so Hide and OnAdjustPositionEnd are the ToggleCollider call sites I need to update. I still need to check the rest of the file for any call to DisableIngredentsCollider, since I can't assume where it is invoked. I also need to search the project for string-based calls such as SendMessage or Invoke that use the old names, because the compiler won't catch those. The crunches rename is local only. No new test is needed. A successful compile, plus a quick check that touch input is still turned off when the container hides and turned back on after it finishes adjusting position, covers it.